When a document carries lines at different tax rates, each tax-total row gets a currency total (TDOVTUTAR) equal to the sum of every detail line, whatever the row's rate. Lines of 50 at 10 and 30 at 20 give 80 on both rows. Each row should show only the currency total of the lines at its own rate, so the rows add up correctly.

The tax-total rows are built one per row of the query result. For each row, TDOVTUTAR is set from Master_.ListTransferDetail by summing HARDOVTUTAR over the whole list. The sum ignores the rate, so with more than one rate group the currency amount is counted once per group. The row already has its rate in row["HARKDVYUZ"]. The simplest fix is to filter the in-memory details on HARKDVYUZ equal to that value, then sum. That keeps the reliance on ListTransferDetail being non-null, which the comment documents. Pushing the sum into the SQL grouping would also work, but I'd have to change the query, so I'm leaving that.

I compare doubles with ==, and the row value goes through Convert.ToDouble. If the database rate and the in-memory HARKDVYUZ differ in representation, a line could drop out of its group. I'll still check where ListTransferDetail gets filled. A test should use two lines at different rates, 50 at 10 and 30 at 20, and expect 50 and 30. A single-rate case should still give the full total.